The form-definition data access for OD_BB_BXX only exposes a generic lookup that takes a raw SQL WHERE fragment. Callers almost always want the forms for one UI tax category. Provide a typed lookup by that category's integer code so callers stop assembling SQL text.

Right now the OD_BB_BXX class has GetList(string strWhere). It appends the caller's string verbatim after " where " whenever it is non-blank, then runs DbHelperSQL.Query without parameters. Every caller must build SQL text such as "UISZDM=" plus a number, and any mistake in that text only shows up at run time. The real need is to fetch rows for a single UISZDM value. So I am replacing the method with GetModelList(int UISZDM). It keeps the same column list and runs a query with a fixed "where UISZDM=@UISZDM" clause and one Int SqlParameter. I am choosing this over keeping the free-form overload next to it, so there is one typed entry point and no string concatenation.

I am making the same change in OD_BB_ExtractRule and OD_BB_CheckRule for consistency. Any caller that passes an empty string to get all rows loses that option, so I need to check every GetList call site and rewrite it. A test should confirm that only rows matching the given UISZDM come back, and that an unknown code returns an empty table rather than failing.